The forum client code has collected small readability problems that make it harder to maintain. Some local variables have misleading or misspelled names: a StringBuilder that has nothing to do with base64 is called `base64`, and the response status is held in `statue`. Several request bodies build the constant `format=json` in a roundabout way. There is a dead assignment in an error path, stray spacing and indentation, and a redundant enum base type. I want this tidied so the code reads plainly, with no change at all to what goes over the wire or how responses are handled.

`ContentProcesser` copies the input into a StringBuilder named `base64`. It then runs three replacements in order: "</P>\r\n" to "</P>", "<P>&nbsp;</P>" to "<br />", and "\n" to "<br />". It optionally appends `Const.tail` and URL-encodes the result. Nothing here is base64, so the name misleads anyone reading the call chain. I'll rename the variable to `sb`. The replacements keep their exact order, because the existing comment depends on it: a "</P>" followed by CRLF loses its newline before the "\n" step runs.

In the response check, the status is parsed into `statue`, which is a typo. I'll rename it to `status` in both the declaration and the `== 0` comparison. That path still stores `message` in `_errMsg` and still looks at `redirect_url`, exactly as before.

Three request bodies, for login, posting a thread and updating a post, contain `format={"json"}`. That interpolates a string literal into an interpolated string. It produces exactly the same text as writing `format=json`, so I'll write it directly. I have to be careful with the update-post body. There the format segment is followed at once by a conditional interpolation that adds `&subject=...` only when the subject is non-empty. The literal must end right before that brace, so the ordering and the separator stay as they are. Everything else in these bodies stays untouched: the appkey/seckey prefix, the four typeid entries, the MD5 password, the unencoded email, the encoded subject and the `includeTail` argument.

Next is the forum-content fetch around line 392. Its catch block sets `fc = null` and then returns null at once. The assignment is a dead store, because nothing reads `fc` after it on that path. Removing it changes nothing: the method still records `ex.Message` in `_errMsg` and still returns null. I'll also remove the explicit `: int` on `ModType`. Int is already the default underlying type for an enum, so member values and any `(int)` casts elsewhere behave the same.

The rest is whitespace. I'll remove the space inside `GetForumList( )` and the one before the comma in the `GetThread(fid, tid, 0 , page)` overload, and fix the over-indented line in the MD5 hex loop. None of this reaches other files, and nothing that calls into this class needs to change.

Since I intend zero behavioural change, tests should pin outputs, not structure. For `ContentProcesser`, a test should give input containing "</P>\r\n", "<P>&nbsp;</P>" and bare "\n", and check the encoded result both with and without the tail. The cases where the replacement order matters are the important ones. For the request builders, tests should capture the exact post strings for login, new thread, and edit with and without a subject, and compare them to the current text. Those tests should use a `GetText` substitute if one can be injected; otherwise this still needs a look. A response with status 0 should still fill `_errMsg` from "message". The failure path of the content fetch should still return null and set the error text.